The code that turns a packed ARGB number into a Xamarin.Forms Color exists only inside the binding converter. Other code, outside any binding, needs the same decoding. That includes the rule that an alpha of zero means fully opaque. It should not have to go through the converter or copy the bit arithmetic.

Today Convert returns Color.Default for a null value. Otherwise it turns the value into a uint with invariant culture and unpacks it inline. The top byte is alpha, followed by red, green and blue, and an alpha of 0 is treated as 255. That last rule matters because many stored colours are plain RGB with no alpha byte. Any other caller wanting this behaviour has to copy the shifts and the alpha quirk, and the copies can drift apart.

I'll move the unpacking into a public static method that takes a uint. Convert becomes a null check plus a call to it. I want a static method rather than a new converter instance, because callers need plain data conversion, not the IValueConverter signature. The null handling and culture parsing stay in Convert, since they belong to binding values. Tests should pin down a few cases. 0x00RRGGBB should come out opaque, an explicit alpha such as 0x80 should be preserved, channel order should be correct, and Convert(null) should still return Color.Default. Which callers move over to the helper still needs a look.